Discovering a body in flight is meant to grant XP according to how notable the body is, only once, to trigger a level-up when the total crosses a threshold, and to complete the related achievements. None of this is exercised by the flight tests today, so a regression in rewards, saved XP or achievement reporting would go unnoticed. I want a flight test that starts from a late-game save, flies past a moon to an artifact, and checks the reward messages, the level-up, the resulting level, XP and currency, what gets saved, and that each achievement is reported exactly once.

The only way the flight tests place the ship today is `EnterBelow`. It writes the tutorial-done flag and a position some distance under a body's centre, then restarts and taps start. The rotation is hard-coded as three quaternion components for a quarter turn that faces up. It never writes `player_r_z`, so whatever value is already in PlayerPrefs for that key gets loaded with the rest. That was harmless while every test wanted the same pose. For this scenario, though, the ship has to sit at an arbitrary point and face an arbitrary direction.

So I will pull out a general helper that takes a position and a `Quaternion` and writes all four components. `EnterBelow` becomes a one-liner on top of it: the body minus up times the distance, with `Quaternion.LookRotation(Vector3.up, -Vector3.forward)`. As far as I can tell that is the same facing-up orientation the old constants encoded. Building it from `LookRotation` says what it means instead of relying on magic numbers. Existing tests keep calling `EnterBelow` unchanged. I prefer this to adding a second hard-coded variant, because the new test's heading depends on computed geometry.

For the scenario, I mark the eight planets as discovered and start XP at 1200, so one moon and one artifact are all that is left. Discovering them should complete the moon, all-planets, artifact and everything achievements, and the moon's XP should push the player over a level. Kipu sits at an offset from Taranis. The old satellite is a fixed point further off. I place the ship 1000 units beyond Kipu on the line away from the satellite, then shift it 300 units sideways. The sideways direction is the part of Kipu's offset from Taranis that is perpendicular to that line, which moves the ship away from Taranis and its atmosphere. The ship faces the satellite. The test then taps the satellite's diamond and the autopilot, so the flight passes close by Kipu on the way.

The test pins down the following. Kipu's discovery message names KIPU and shows a 500 XP reward. A level-up modal then appears announcing level 2. After closing it, level, XP and hard currency read exactly (2, 48, 25), which catches both the carry-over of leftover XP and the currency bonus. Next, OLD SATELLITE is discovered for 400 XP, a different amount, which shows the reward depends on the body's emphasis. XP ends at 448 both in `InventoryDataManager` and in the saved `xp` key. Both discovered flags must be set.

The "once" part is checked through the log. Each of the four achievement ids must appear on exactly one `AchievementComplete` line. That catches the case where an achievement fires again on every later discovery, as "all planets" could if it were re-evaluated each time. It also catches the case where it never fires.

Timing is the fragile part. The wait for Kipu is 15 seconds, for the modal 10, and for the satellite 60, since the autopilot has a long way to go. If the route drifts, the Kipu wait is the one to watch first. The level-up modal may also block flight or messages until it is dismissed, which is why the test closes it before waiting for the satellite. Whether the autopilot keeps going while the modal is open still needs a look.